The batched update scripts we build for the async sync jobs (SpeedMenu, SpeedPage, SubCategory, TaxGroups, TenderType, TimeClock, TransferDefectHeader) wrap their statements in a transaction inside TRY/CATCH. When any statement fails, the CATCH block only returns an 'ERROR HAPPENED' marker and leaves the transaction open. The connection then holds locks and an uncommitted transaction, which can block other work or get committed or rolled back unpredictably later. On failure the whole batch should be cleanly undone, and the same error marker should still come back.

Each of these update routines builds one T-SQL string, `comb`, by adding up per-row statements. When `count > 0` it appends a closing fragment that selects `@insertCount` and `@updateCount`, issues COMMIT, ends the TRY block, and opens a CATCH block whose only action is `SELECT 'ERROR HAPPENED'`. The script is then sent off under an `rdbId` such as "async_SpeedMenu_update", with a correlation id built from the prefix token, the table name, the per-table counter and the update suffix. From the tail, the start of the script probably opens the transaction and the TRY block earlier in `comb`. I should confirm that where the string is initialised.

The problem is in the CATCH path. If a statement inside the TRY raises an error, control jumps past the COMMIT, so the transaction begun earlier is still active when CATCH runs. Nothing ends it. The caller gets the error marker, but the session keeps an open transaction with its locks. Depending on how the connection is reused, that can block other writers, or the pending work may be rolled back or committed later by whatever runs next on the connection. That is worse than a clean failure.

The fix is to roll back inside CATCH before selecting the marker, guarded by `IF @@TRANCOUNT > 0`. The guard matters. An error can happen before BEGIN TRAN has run, or the transaction may already be gone, and a bare ROLLBACK with no active transaction raises its own error inside CATCH, which would hide the marker the caller checks for. I am not using XACT_STATE here: any active transaction should be rolled back whether it is committable or doomed, and @@TRANCOUNT is enough for that. I also do not want to move the error handling into the C# side. The callers apparently key off the returned rows, the two counts on success and the marker text on failure, so those outputs stay as they are. Only the rollback goes in, just ahead of the marker SELECT.

The fragment is copied into seven methods, and each copy has to get the same edit or the tables will behave differently on failure. Pulling it into a shared constant would be cleaner, but I am keeping this change to the literal text to limit risk. The existing odd spacing, `'ERROR HAPPENED'END CATCH` with no space, is valid T-SQL and I am leaving it alone. I should also search the rest of the project for other places that build the same closing fragment, such as insert-only paths or other table handlers, since they probably have the same gap. This file's seven update routines are what I am touching now.

One subtlety: the rollback goes before the marker SELECT, so the result set the caller reads on error is unchanged. A ROLLBACK with nested transactions would undo everything down to the outermost transaction. I need to check that nothing wraps these scripts in an outer transaction from the client side. If something does, this would roll that back too, which is probably still what we want for a failed sync batch.

A test should run one of these batches against a test database with a row made to fail, for example a constraint violation partway through. It should check three things: the result is 'ERROR HAPPENED', none of the earlier statements in the batch were kept, and @@TRANCOUNT on that connection is zero afterwards. A matching success case should confirm the two counts still come back and the changes are committed.